The promo banner code in the DalriVex.Center namespace is hard to read because several names are misspelled or say nothing useful. The property that decides whether the reward strip shows has a typo in its name. The aspect-fitting helper calls its ratios "scale". The image download loop uses cryptic names like poffer, www and wwwp. There is also a needless temporary variable in the orientation getter. Please clean up this naming so the intent is obvious to the next person who touches it. Behaviour must stay exactly the same: layout, downloads and retries should not change.

The current code works, but its names get in the way. IsRewaredShow is a private read-only property. It returns true only when showingPromo is non-null, the promo is rewarded, sgCenterClient.MyRewardAmount is greater than zero, and myRewardIcon is non-null. It is used in two places in the drawing path: once to shrink bannerR by rewardH before fitting the banner, and once to open the bottom GUILayout area for the reward line. The misspelling makes it hard to search for and reads badly. I'll rename it to IsRewardShown and update both call sites. It is private, so nothing outside this class should depend on the old name. A quick project-wide search is still worth doing in case reflection or a partial class uses it.

FitToRect compares texture.width / texture.height against rect.width / rect.height. Those are aspect ratios, not scales. The name postImgScale in particular suggests a zoom factor. Renaming them to imageAspect and targetAspect makes the branch read naturally: if the image is wider than the target, fill the width and letterbox vertically; otherwise fill the height and pillarbox horizontally. I'm only renaming, so the strict greater-than comparison, the division and multiplication, and the half-offset centring all stay as they are. That matters because equal aspects still fall into the else branch, and I don't want that boundary to move.

In the download coroutine, the retry loop runs up to three times. Each pass builds a PromoOffer, yields on a WWW for the landscape image and loads it into landscapeImage, then does the same for the portrait image. It adds the offer and breaks only when both error strings are empty. The names poffer, www and wwwp hide which request is which, and the error check is exactly where that confusion could cause a real mix-up. I'll rename them to promoOffer, landscapeWww and portraitWww. I'll keep the order of creation, yields and LoadImageIntoTexture calls unchanged, including the fact that images are loaded before the error check, because reordering would be a behaviour change and outside this task's scope. WWW is deprecated, but replacing it belongs in separate work.

GetDeviceOrientation stores Screen.orientation in a local and immediately returns it. Returning the value directly is equivalent and shorter. I could inline the method at its callers instead, but keeping it leaves call sites untouched and keeps the change purely cosmetic.

Nothing else should need to change, since every renamed identifier is either local or private. A test can't observe names. The useful check is that behaviour is preserved. FitToRect should return the same rects for wide, tall, and exactly-matching aspect inputs. The reward strip should appear only when all four conditions hold. An offer should be added only when both image requests succeed.